In the InApps checkbox-selection code, the local variable that holds the full product identifier is called `xproductId`. The odd prefix makes the code harder to read and search. It should have a plain, descriptive name, and purchase selection must behave exactly as it does now.

When a checkbox is picked, this block unchecks the previously checked item and builds a string by adding `_checkbox.productCode` to the "com.syriza.triviaforspongebobfan." prefix. It logs that string, checks the new box, and then walks `myProducts` until an entry equals the string, storing it in `productChecked`. The local holding the string is named `xproductId`, and why it has the "x" prefix is unclear. Other code in this class probably works with product ids, so a plain `productId` reads better and matches what the value is.

This is a pure rename inside one scope. I change the declaration and both uses, the `Debug.Log` call and the comparison in the loop. The log text, the comparison and the loop's break stay the same. Before settling on the name I still need to check that no other local `productId` is already in scope in this method, or C# will reject the shadowing. No test should see any change in which product ends up in `productChecked`.